When a lead has no associated company, building the add-contact command fails and no contact is sent. Such leads should still reach the contact system, with the company name simply left empty, so that company-less leads are not silently dropped.

Today the AddContactCommand initializer sets CompanyName by awaiting _repo.GetArcCompanyForLead(lead.CompanyId) and reading .Name directly. The comment above says that an exception from the company lookup lands in the catch below, and then no command is sent. So when the lookup yields null, probably because the lead has no company, the dereference throws and the lead never goes out. I'll use null-conditional access so CompanyName becomes null in that case. I won't add a separate branch or a placeholder name, because the other fields already pass null or fallbacks (ContactSource ?? EventSources.ArcBusiness). I'll rewrite the comment to say a lead without a company is sent with no company name.

No other files change. I still need to check whether GetArcCompanyForLead returns null instead of throwing when nothing matches. I also need to check that the consumers of AddContactCommand accept a null CompanyName. A test should show that a lead whose company lookup returns null still produces a sent command with CompanyName null and the other fields filled in as usual.